The photo viewer treats file extensions case-sensitively. An image named PHOTO.JPG cannot be opened and is missing from the folder thumbnail list, and an animated file ending in .GIF never exports its frames. Saving onto a file that already exists fails, even after the user has picked that file as the target. A mouse wheel or touchpad that reports a delta other than one full notch can leave the image scaled wrongly. Thumbnail generation also leaks GDI handles. Upper-case extensions should work everywhere, saving should replace the chosen file, and odd wheel deltas should leave the zoom unchanged.

Right now every extension check in this view but one is an exact, case-sensitive comparison. When a file is opened, exts.Contains(extension) runs against an all-lower-case array, so ".JPG" is rejected. The folder scan filters with EndsWith(".jpg") and the like, so A.JPG never makes it into vm.ImageList. The "gif" export branch tests GetExtension(...).Equals(".gif"), so an upper-case GIF silently does nothing. The odd one out is the save path, which already compares the ".gif" extension with CurrentCultureIgnoreCase. I want all of these to behave the same way, so I will use the comparison style that branch already uses: CurrentCultureIgnoreCase for the single Equals, and StringComparer.CurrentCultureIgnoreCase for the array Contains.

For the folder filter I could add ToLower to each EndsWith, but that means seven chained calls. Instead I will run Any over the extension list with a case-insensitive EndsWith. The list stays in one place and every entry gets the same comparison. After that change, the thumbnail loader's lookup by file name finds an upper-case file, because both sides come from GetFileName. The comment that blamed upper-case extensions for a missed start item then becomes wrong and needs new wording. A missing item can still happen for an unlisted extension, so that part stays true.

Saving has a separate fault. When the angle is 0, or the file is a GIF, the image is written with File.Copy(source, dest), and that call throws if the destination exists. The save dialog probably already asks before overwriting, so the user has agreed to replace the file. Passing overwrite as true matches that choice. One thing still needs a look: whether the rotated branch's encoder path already overwrites, so both paths end up consistent.

In the wheel handler, newScaleX and newScaleY start at 0, and only deltas of exactly 120 or -120 assign them. High-resolution wheels and touchpads send other values. For those, the code that applies the new scale probably gets zeros, which collapses the image. If I start both at the current scaleX and scaleY, any other delta becomes a no-op. I am choosing this over scaling in proportion to the delta because it is the smallest change that keeps the 0.1 step as it is. I will update the comment to say so.

Alongside this, the thumbnail code in the controls calls CreateBitmapSourceFromHBitmap without ever freeing the HBITMAP from GetHbitmap. That means one GDI handle leaks per thumbnail, which adds up on large folders. The DeleteObject import has to become reachable from there, and each handle gets deleted after WPF copies it. Tests should pin down four things. Opening a ".JPG" and a ".Png" file is accepted. A folder with mixed-case names lists all of them, while a ".txt" file is still excluded. Saving onto an existing file replaces it rather than throwing. A wheel delta of 60 or 240 leaves ImageScaleX and ImageScaleY unchanged.